The test scene helper needs three additions before the order and bill screens can be tested.

First, tests sometimes have to make a button by hand, such as tab buttons on a list screen or a back button on a pay selector. The helper only builds a proper button, with a collider and a label, when it fills a null field, so hand-made buttons come out different.

Second, each scene should start with its own UI camera already registered with Util, as a running game has after the first screen shows.

Third, tests need a way to check what a piece of code prints to standard output and standard error.

Today, when the field-filling helper finds a null widget field whose type is UIButton, it adds the component to a child of the field's name, then adds a BoxCollider and a child UILabel named "Label". That logic sits inline in the fill loop. The new order and bill tests build buttons the fill loop never sees: the three type buttons of MyOrderUI's TypeBtnArr and the BackBtn on the PaySelectUI. Those need the same shape, or the tap path and the label lookups will behave differently. So I'll move the button construction into its own public static helper that takes a parent and a name and returns the UIButton. The fill loop will call it when the field type is exactly UIButton and otherwise keep adding the plain component. The doc comment on Screen should then stop describing the button details, since they belong to the helper now.

The camera is the second part. In the game, Util.ToUILayer finds the UI camera and keeps it, and the first screen's OnEnable is what leaves it set. In tests that cache is a static. It probably survives from one scene to the next, and some paths probably reach it before any screen has enabled. Assigning Util.UICamera to the UICamera component as the scene is built makes every test start in the state a running game reaches after its first screen, and it ties the cache to this scene's camera rather than an earlier one.

Last, I want a helper that runs an action and returns everything written to Console.Out and Console.Error, with both captured into one StringWriter. The original writers have to be restored in a finally block, so an assertion that throws inside the action cannot leave the console redirected for later tests. Tests that use it should assert on the returned text. The button tests should check that hand-made buttons take taps and show their labels.